When the connection drops briefly while the server is still up, the client does not cleanly pick up where it left off. It should reconnect on its own, check the account again as a reconnect, and ask for the player again, all without putting a dialog in front of the player. Likewise, logging in again as a different player should resend the full login burst so the home screen shows the new player. Only when the server is really gone should the player get the quit dialog, once reconnecting gives up.

Today, when a connected link breaks, `SocketClient.Run` reports `Package.disconnect`. The existing test only stops the server, and it expects disconnect, reconnect, exception, reconnect, exception, reconnectFail. A short drop is never exercised. I'll have the socket loop report `Package.interrupt` instead, since its handling is probably the reconnect-and-resume path that issue 27 wants. Separately, `Return2HomeAndInitData` sends the init burst only if the init guard has been cleared. After a reconnect or a second login, `isInitPlayerInit` is probably still set, so the burst is skipped. I'll clear it there so every login re-fetches the player data.

For the test, the second `GameServer.Server` needs a `Script` that answers the account check (10001 with a role_id) and player info (11001), plus the main server's `Defaults`. Otherwise the reconnect has nothing to land on. To fake a short drop without stopping the server, I'll reach the private static `client` field by reflection and shut its socket down both ways. That is blunt, but it cuts the link exactly the way a network hiccup would.

The test should then check several things. The first event is `interrupt`. The server receives exactly one `account_check_request` with `reconnect` equal to 1. `playerInfo` arrives. No `OkDialog` is shown. After that, I stop the server. The expected tail shrinks to interrupt, reconnect, exception, reconnectFail, because the earlier reconnect counts toward the window. The comment credits `NetworkManager.CheckReconnectTime` with refusing a third try within 10 s, which I should still confirm. The test ends by pressing OK and asserting that the quit went through. In the login test, I'll change the nick, call `Return2Login`, and assert that the home screen shows "Second".